In this element view controller, three operations leave their sub-transaction open when they finish. The document holder's sub-transaction should be committed every time one of these operations ends, whether it succeeds or fails, so that later work on the document is not left inside an unfinished nested transaction.

Right now each of the three operations ends in a finally block that checks whether FormDialogType is Modeless and, if so, calls _docHolder.CommitTransaction(true). Nothing in those finally blocks closes the sub-transaction. Two of the blocks sit behind an empty catch, so an exception is swallowed and the code falls straight into finally with the sub-transaction still open. The body probably starts a sub-transaction through _docHolder, and I still need to confirm that. If it does, the sub-transaction stays pending, and the outer transaction is committed with a nested scope unresolved.

My fix is to call _docHolder.CommitSubTransaction(true) as the first statement in each finally. That way it runs on every path, including after an exception, and before any outer commit. I do not put it inside the Modeless branch, because the sub-transaction should close in modal mode too. I still need to check that CommitSubTransaction does nothing harmful when no sub-transaction is open, since an early exception could come before the sub-transaction is started. A test should cover both Modal and Modeless modes, on both the success path and the exception path, and check that no sub-transaction is left open afterward.